The artist's customer list returned by FetchMyCustomer has each customer's profile fields, but not the user id or agent id. Without those ids the app cannot open or remove a customer from the list. Each listed customer should carry both ids.

FetchMyCustomer runs the customer-list procedure and builds each CustomerPrimaryInfo through ReadAgentProfile, the same reader FetchAgentByID uses. That reader fills names, emails, phones, photo and user type, but probably not UserID or AgentId. So the list leaves the ids unset even when the procedure returns UserID and AgentID columns. I could change ReadAgentProfile to read the ids. That would also change FetchAgentByID and anything else that shares the reader, and those rows may not have an AgentID column. The smaller fix is to set UserID and AgentId in the customer loop, right after the shared read. Convert.ToString turns a DBNull into an empty string, so a missing value stays harmless. If a column is absent altogether, the read throws, so the procedure needs checking to confirm it returns both columns. The doc summary should also mention the ids.

The test should answer the procedure with one row that has a UserID, an AgentID and a FirstName. It should call FetchMyCustomer with the artist's UserId and check that the procedure received that value as @userId. Then it should check that the reply's Data lists the customer's UserID, AgentId and FirstName together.